The heating calculation crashes in two places. It fails for a room where the additional radiator lookup finds nothing. It also fails when the list of room-number indices to remove contains the same index more than once. The calculation should skip or handle these cases and keep going, not throw.

In the room loop, `GetAdditionalHeatingElements` can return null. A later statement already checks `radiatorsData != null` before using it. But `radiatorsData.CheckBehavior(family)` is called before that check without any guard, so a room with no radiator data throws a null reference exception. I'll put `CheckBehavior` under its own null check. I'm not moving it into the existing block, so the order and scope of that block stay as they are. The simplest fix is to wrap the call in the same null test.

Further down, entries in `roomNumber_A` are removed by index, from highest to lowest, so earlier removals don't shift the later positions. If `rangeIndex` contains duplicates, the second `RemoveAt` on the same index removes the wrong element, or runs past the end once the list has shrunk. Calling `Distinct()` before `OrderByDescending` fixes that. Tests should cover a room that yields null radiator data and a `rangeIndex` with repeated indices.